The correction routine in this component is hard to read and easy to misread. The timer started at the top of RunScript is held in a local called `target`, which differs from the `Target` Brep parameter only by case. In the pattern-fitting branch, the two surface spans are called `span` and `spany`, so it is unclear which one belongs to the U direction and which to the V direction. I want clear, symmetric names so later edits to the fitting and safety checks don't mix these up. Behaviour and outputs must stay exactly the same.

RunScript starts a Stopwatch and stores it in a local named `target`. The first parameter of the method is `Target`, the Brep being fitted. C# is case-sensitive, so this compiles, but the two read almost the same, and a slip on the shift key would silently swap a geometry input for a timer. I'll rename the local to `stopwatch`. Before I do, I need to check the rest of the method for any later read of that timer, such as an elapsed-time report. Every such use has to follow the rename, or the build breaks.

In the else branch, the code copies `spanU1` and `spanV1` into locals named `span` and `spany`. Those names make one span look primary and the other an afterthought, yet they are used symmetrically. `p.X` is divided by the first and `p.Y` by the second to clamp u and v into the range 0 to 1. Both are passed in U, V order to `FastPoint`, `Surface` and `SafeDense`. Their product times 1e-16 is the area tolerance given to `CertifyFaces` and `FacesSafe`. Naming them `spanU` and `spanV` matches the fields they come from and the argument order of the fit calls. That makes a transposed argument stand out when someone reads the code.

I could drop the locals and use `spanU1` and `spanV1` directly. I'd rather keep short local copies scoped to this branch, which is what the code already does. The rename stays mechanical and doesn't widen what each line refers to. I'll keep the existing one-line, densely packed layout as it is. Reformatting at the same time would bury the rename in noise.

This is purely a rename, so the edge cases are about completeness. Every use of the old names inside this branch must change: the u/v clamping, the `FastPoint` call, the `CertifyFaces` and `FacesSafe` tolerances, and the `Surface` and `SafeDense` calls inside the safety memo. If any use is missed, the name no longer resolves and the compiler reports it. The real risk is reordering arguments by accident, for example writing `spanV, spanU` somewhere. I'll keep every call in U, V order exactly as it is now. I also need to make sure the new names don't collide with other locals in the same scope. In particular, a `spanU` or `spanV` may already exist in the enclosing branch that uses `spanU1` and `spanV1`.

Nothing outside the method should need to change. These are locals, and the component's parameters and outputs keep their names.

To test it, I'd fix a Target Brep and a flat Pattern mesh and run several Strength values: 0, 1, something in between, and one that forces the halving loop to retry. The Corrected mesh vertices should be identical before and after the rename. The cached safety results and the `AllStrengthsSafe` flag should end up the same. A clean build also confirms that every reference to the old names was updated.